When DownloadSecDocs prints downloaded documents and the user has picked a printer in the collector settings, that choice is ignored. Every file goes to the default printer. Users with plotters or other non-default printers cannot send security documents where they need them. Printing should use the printer named in the collector. The download test should prove that each file reaches that printer.

Today DownloadSecDocs asks "Continue with print?" when SDC.PrintIT is set. If the user confirms, it calls dordaTo.Common.Misc.PrintPDF on each downloaded file and passes Nothing as the printer. Whatever printer the collector carries never reaches the print call. The fix is to pass SDC.PrintITPrinter in place of Nothing. That keeps the confirmation and the per-file printing (not the zip) as they are. I keep the single ForEach rather than adding printer-selection logic here, because PrintPDF already takes a printer argument. I still need to check how PrintPDF treats an empty or Nothing printer, so that collectors with no printer set keep printing to the default.

The V9 test should set PrintITPrinter to "Plotter 2". It should then assert that each log line is the local file path, a tab, and "Plotter 2". The old assertion only matched the path plus a tab, which is exactly what a Nothing printer produces. The test should also delete the AcroRd32.log in TEMP before it starts. Otherwise lines from an earlier run could satisfy the wait loop or the assertions by accident. The later Cancel branch, with no print and no zip, should stay as it is.